Tests that need to capture dispatched messages each wire up their own listener. The match tests keep a private helper for this, and the spell tests repeat the same two lines inline. Capturing messages of a given type from now on should be a shared facility of the test driver, so every test does it the same way.

The static Play class is the test driver that test classes import with using static. It offers helpers like Ball and reflection-based field reading, but nothing for messages. MatchTests defines a private static Listen that creates a List of IMessage, registers its Add with MessageDispatcher.AddListener for the given type, and returns the list. SpellTests does the same thing inline for SPELL_ACTIVATED. I am moving that helper into Play as a public static method, and I keep its name and signature so existing call sites in MatchTests resolve to it through the static import without edits. SpellTests then calls Listen directly. Play needs using directives for System.Collections.Generic and com.ootii.Messages.

Nothing removes these listeners. That is unchanged from today, but it probably deserves a look if dispatcher state can persist between tests. While I am in MatchTests, the sender check in the aim assertion becomes ReferenceEquals, so it compares identity explicitly instead of relying on == between the Sender value and the PlayerController. The existing tests already cover the helper.